Two helpers in CALRERAGameCenter carry redundant locals. The 64-bit prefs reader stores its combined value in a temporary just to return it, and HasValidAchievementData keeps a flag that never changes. Tidy both so they read plainly, with behaviour left exactly as is.

The 64-bit getter reads the low and high halves from PlayerPrefs, masks each with 0xffffffff, and then assigns high << 32 | low to lrlt only to return it on the next line. The name lrlt is unclear and adds nothing. In HasValidAchievementData, retVal is set to true and never written again. The loop over symbolAchievementStringMap already returns false at the first entry whose prefs fail HasValidPrefs, so reaching the end always means true. Returning the expression and the literal directly removes both locals without changing meaning.

Edge cases stay covered. An empty map still yields true, and masking still keeps a negative low half from spilling into the high bits. Nothing outside these two methods needs to change. A test should round-trip long values that have bit 31 set in the low half, plus negative values. It should also check that the achievement validity result is false when any single entry is invalid and true otherwise.